In the pipe excavation type editor, saving while an entry is selected always overwrites that entry with the form values. If I pick an existing definition, switch its pipe type and save, the original definition disappears instead of a new one being added next to it. Also, when the form values are invalid, the selected definition is still partly overwritten before the warning appears, even though nothing is supposed to change on a rejected save. Saving should update the selected definition only when it is for the same pipe type, add a new one otherwise, and never alter anything when validation fails.

Right now the save handler sets `item` to the selected `PipeExcavationTypeDefinition`, or a new one when nothing is selected. It writes every form field into that object (name, pipe type, widths, lean concrete, clearance, slope) and only then calls `Validate`. The comment says a rejected entry leaves the stored list unchanged. That holds for the list's membership, but the selected object already sits in `_store.PipeTypes` and has been mutated before `Validate` throws. A second problem is that the pipe type is treated as an editable property of the selected entry. Changing it turns that entry into a different type, and `RemoveAll` then drops any other entry with the new type. The user loses the definition they started from.

I will fill a fresh candidate from the form and validate it first, so a failure touches nothing already stored. After that I decide the target. If there is a selection and its `PipeType` equals the candidate's, compared case-insensitively to match the `RemoveAll` rule, I write the fields into the selected object so its identity and `Id` stay the same. Otherwise the candidate itself becomes `item`. Because the form has to be read twice in that path, I will move the field reads into a small helper rather than copy them. `string.Equals` copes with a null `PipeType` on an older entry. The `RemoveAll` and the code after it stay as they are, and that code probably adds `item` when it is not already in the list. It is worth checking that a new candidate is appended there.

Tests should cover four cases. First, invalid input with a selection leaves every field of the selected definition untouched. Second, a selection plus a different pipe type keeps the original entry and adds a new one. Third, a selection whose type differs only in case updates the existing object in place. Fourth, no selection still adds a new entry and replaces any existing one with the same type.